In the AppMsg messages, the client entity type is referred to in inconsistent ways. Some files leave ClientEntity unqualified, and others point it at DorreTo. The entity types are meant to come from CvEntitiesMsg. Every message should name that one type explicitly, so that an unqualified or stale reference cannot resolve to a different or missing type.

In this message, the clientField backing field, the public client property (ProtoMember 1242059), the getter branch that returns a new empty ClientEntity with false when client is null, and the setter cast all use a bare ClientEntity. Which type that means depends on the using directives and on which namespaces happen to define a ClientEntity. Sibling messages in AppMsg name DorreTo.ClientEntity or a bare ClientEntity, and these are all moving to CvEntitiesMsg.ClientEntity along with CredentialEntity and SyncWebFolderEntity. If I leave the bare name, the type could bind to something other than what the other messages use, or fail to compile once the old type goes away. Changing a using directive would be the smaller edit, but it could become ambiguous if more than one namespace defines ClientEntity. Full qualification avoids that.

Behaviour should stay the same. The null-client placeholder with false remains, and a null assigned through the setter is still accepted. The setter cast still throws if given a value of the wrong type. The XML and proto attributes do not change, so wire compatibility depends on CvEntitiesMsg.ClientEntity keeping the same members, which still needs a look. A test should round-trip client through the field-id get and set paths, confirm the null placeholder behaviour, and check that a CvEntitiesMsg.ClientEntity is accepted. The remaining unqualified or DorreTo references elsewhere in the project also need to be found.